Several statistics routines give wrong results. Dates whose month is October (stored as yyyy.mm or yyyy.mmdd numbers) lose their trailing zero when printed and get read as November. The closing summary rows of the tables show only the last label and the mean, so MAX, MIN and the other statistics are missing. One branch of the R formula, for inputs below 17.5, is off by orders of magnitude. I also need to turn daily series into monthly and annual summaries, to pick one month across a whole record, and to get a clean two-column date/value table with gaps removed.

The month parsing is the most widespread fault. Dates are doubles such as 2001.10 or 2001.1015, and when one is turned into text a trailing zero vanishes. For month 10 that gives "2001.1", with a length under 7. Every branch that handles this case takes the single character at position 5 and appends "1", which turns October into 11. The missing digit is always the zero that was dropped, so the suffix should be "0". The same pattern sits in the vacancy counting, the range checks, GetMes and the warm-month lookup in this file, and in at least one other file. I will fix every copy the same way rather than add a shared helper. A helper would be cleaner, but the branches are scattered and a drop-in change keeps each call site's behaviour otherwise identical. The daily form can also lose trailing zeros, for example when the day is 10 or 20, and may not always be caught by this length test. That still needs a look.

The summary block in the table builders adds five rows and then writes "MEDIA:", "MAX:", "MIN:", "DESV. EST:" and "COEF. DE VAR:" all into Rows.Count - 1. Each label overwrites the one before, and only prom is stored. Max, Min, desvE and Cvar are computed but thrown away. I will put the five labels and their values at offsets 5 down to 1 in both copies. The ColumToDouble ranges already stop at Rows.Count - 5, so the summary rows stay out of their own statistics. Cvar comes from Estadistica.GetSesgo, and whether that matches the "COEF. DE VAR" label still needs a look.

In the R formula, the branch below 17.5 uses 43225 as the linear coefficient, in both the H_12 and the Z_12 variants. That makes R huge next to the -0.0009 and -0.229 terms, so the coefficient is almost certainly 0.43225. The switch on data.TipoS with Tipo.Caudal has to follow the move to data.parametro and Parametro.Gasto, which is probably being done across the project along with the lanlemex using directives.

For the new needs, I will add a public static ProcesaSeriesDiarias entry point that delegates to buscar.ProcesaSeriesDiarias. Its doc comment sets out the twenty output arrays (ten per month, ten per year) and the completeness thresholds nRtenMes and nRtenAnio. The buscar side has to exist with that exact signature. I will also add a three-argument GetMes overload that passes double.MinValue and double.MaxValue as the range, so callers can get one month across the whole record without making up bounds.

SerieToColumLimpia reads the date from column 0 as text, in the forms yyyymmdd, yyyymm or yyyy, and the value from column 1. It skips rows whose date has fewer than four characters, contains a non-digit, or whose value does not parse. It builds the numeric date from the parts the Temporalidad allows: only the year for Anual, plus the month for longer strings, plus the day for Diaria with at least eight characters. The result is rounded to 4 places to clear floating-point noise. This uses LINQ's All on a string, so System.Linq must be in scope.

Tests should pin down several cases. A monthly date of 2001.10 should give month 10 in GetMes and in the vacancy counting. A table's last five rows should carry the five labels and the matching values. R just under 17.5 should be small and finite. SerieToColumLimpia should drop blank or non-numeric rows and turn "20011015" into 2001.1015 for daily data.